Discovery has two gaps. Calling SendDiscoveryBroadcast with no MAC address sends nothing, though it should reach every meter on the network. Also, if a DeviceDiscovered listener throws, the manager stops hearing any later discovery replies. Discovery should broadcast to all meters when no address is given, and one faulty subscriber should not stop it.

Today SendDiscoveryBroadcast wraps the whole packet build and send in a check that macAddressRaw is non-null, so a null call silently does nothing. The packet already defaults its MAC bytes to 0xFF, so a null call only has to skip the copy loop and send the packet unchanged. The receive callback restarts DiscoverySocket.ReceiveAsync(e) as the last step inside its try. An exception from a listener jumps to the catch, and no new receive is posted, so the receive loop ends. I'll take the restart out of that try so it runs whether or not the catch ran. I'll also copy deviceDiscoveredHandler and deviceErrorHandler into locals before the null check, so an unsubscribe on another thread can't empty the delegate between the check and the call.

The existing device test should cover both fixes. I'll subscribe a second handler that throws InvalidOperationException after the normal one, so the normal handler still signals answered before the throw. Then I send a null broadcast and wait for that signal. Next I unsubscribe the thrower, broadcast again, and require a second reply for the same device. That second reply shows the receive loop survived the exception. The simulated meter also has to answer an all-0xFF address, which probably still needs a look. The finally block must remove the thrower too, in case an assertion fails while it is still attached.